The workflow engine's timers (part 100), which run through its default timer runner, have no test coverage. We can't tell whether a one-shot timer fires exactly once after its delay, or whether a repeating timer keeps firing until it is cancelled and then stops. Regressions there would surface only at runtime, so the intended behaviour needs a test that pins it down.

The test class covers the print settings of part 056 and the com.miletra reader/writer, BIFF records and label list. Nothing exercises BridgeManager's timer entry points. scheduleTimer takes an IThreadRunnable and a delay, or a delay plus a period, and cancelTimer stops scheduled work. I'll add a small private CountingAction that implements IThreadRunnable. Its Run uses Interlocked.Increment and its Count is read with Volatile.Read, because the timer runner probably calls Run on another thread. The doc comment also gets a mention of part 100.

The test has to tolerate scheduling jitter instead of relying on exact timings. I schedule a one-shot timer at 20 ms and a repeating one at 10 ms with a 20 ms period. Then I poll in 20 ms sleeps until the repeating counter reaches 3, capped at 250 iterations so a broken runner can't hang the run, and sleep a bit more. After cancelTimer I wait 60 ms before sampling the count, so a callback already in flight can finish. Waiting another 150 ms then shows that no further runs happen. The assertions are that the one-shot ran exactly once, even long after its delay, that the repeat ran at least three times, and that its count did not move after cancellation. cancelTimer takes no argument, so it probably cancels everything on the shared runner. That is acceptable here, but it makes the test sensitive to other tests using timers in parallel, which is worth checking.